The sync reader for SyncSkillBaseData decodes every field with ReadInt: skill ID, unique ID, state, sustain time, move type and skill action state. The writing side is moving these int fields to variable-length encoding, which shrinks most skill sync updates. The reader has to decode the same way the writer encodes. If it does not, field values come out wrong and the rest of the skill data stream is misread.

Right now the deserialize switch in SyncSkillBaseData reads each dirty field by its SyncSkillBaseData_FieldIndex. It calls NetworkReaderExtensions.ReadInt for _nSkillID, _nUniqueID, _state, _sustaintime, _moveType and _skillActionState, then stores the result in the backing field. The writer is probably being changed to emit these as varints, since they are mostly small values. A reader that still expects a fixed-width int would use the wrong number of bytes for each field and push every later field off its correct position. So every one of the six cases has to switch to ReadVarInt. A partial switch would be worse than none.

I am keeping the existing switch shape and only changing the read call. Each case still assigns the new value straight to its field, as it does now. That keeps this class consistent with the rest of the sync code instead of adding a per-field special case. What I still need to check is that the matching serialize path writes these six fields with the varint writer, in the same field-index order, and in both the full-sync and the dirty-mask paths. If these classes come from a generator, the generator has to be updated too. A round-trip test should write each field with values such as 0, -1, small positives, int.MaxValue and int.MinValue, then read them back unchanged. It should also confirm that a multi-field dirty update stays aligned across fields.